The versus tournament game repeats its base class's startup work, including publishing the FTUE storage provider request itself. Any change to the base startup sequence has to be copied by hand into the versus subclass. The subclass should customise only which managers it creates and inherit the rest of startup.

Today VersusTournamentLorroVel overrides AtStartApp completely. It creates a VersusTournamentManager and then publishes the StickyChannel.ProviderRequestAsync for IFtueStorage with FtueStorageDefaultMobile. That publish duplicates the one in TournamentLorroVel.AtStartApp. The duplication is the problem: the subclass really differs only in which managers it builds, yet it owns the whole startup. I could have called base.AtStartApp() from the override, but that would also build the base statsManager and tournamentManager, which the versus game probably does not want. So I am splitting the base method. AtStartApp calls a protected virtual CreateManagers and then publishes the FTUE storage request. The subclass overrides only CreateManagers, and its Jalbelio.Events and FTUE usings are no longer needed.

Ordering matters: managers must exist before the storage is announced, and that order now lives in one place. The versus game still does not create a StatsManager. Other subclasses of TournamentLorroVel that override AtStartApp probably need a look. A test should check that the versus game starts with its versus manager, publishes the FTUE storage request exactly once, and does so after the manager is created.